When the tool runs non-interactively, a password that is supplied but empty gets past the up-front credential check and only fails later, with a less helpful error. An empty password should be rejected immediately with the same error as a missing one, because nothing can be prompted for in that mode.

In HandleAsync, the non-interactive guard throws InvalidOperationException when settings.UserName is null or whitespace, or when settings.GetPassword() returns null. An empty password has a Length of 0 but is not null, so it passes the guard. The run then goes on with a blank credential instead of stopping at the error it should get. The fix is to add a zero-length test to the same condition so that an empty password shares the existing exception and its LookupStrings message. I am not adding a separate message for it.

I am not borrowing IsNullOrWhiteSpace from the user-name check. The password is probably not a plain string, and a password made only of spaces may be legitimate, so only zero length counts as missing. GetPassword() gets called twice in the condition. I should check that repeated calls are cheap and return the same value. The interactive path stays the same. The comment needs updating to say that empty passwords are rejected too.

Tests should cover four non-interactive cases. A null password throws. An empty password throws. A whitespace-only password with a valid user name gets past the guard. A missing user name still throws.